The generated graphics wrapper code is cluttered with redundant casts. Examples are casting a parameter to Autodesk.Max.IImplementable just to read Implementation, and casting a pointer to the type it already has. They make the wrappers harder to read and review. The code should read cleanly while behaving exactly as before.

In IParameterTranslator's __ConvertToUnmanaged, the incoming ___managed is first cast to Autodesk.Max.IImplementable and then its Implementation is cast to IUnmanagedContainerIParameterTranslator. The wrapper interfaces probably already expose Implementation, so the inner cast adds nothing. If that holds, reading ___managed.Implementation directly binds to the same member and gives the same object. The outer cast to the unmanaged container stays. The comment says that an unsuitable Implementation makes the cast throw, and the null guard before it also stays. I still need to confirm that no wrapper interface hides or re-declares Implementation, because that would change which member the direct access binds to.

The same pattern repeats across the sibling wrappers. It appears in __ConvertToUnmanaged and in the Equals overloads that compare NativePointer through other.Implementation. Related redundancies follow it, such as a cast to void* in MxFree and casts of @unmanaged() to its own pointer type. Cleaning only one file would leave the set inconsistent, so I apply it to all of them. A test should check that conversion still returns the same native pointer, that a null argument still yields null, and that an Implementation which is not an unmanaged container still throws.